The main window's live-view code no longer builds cleanly now that the shared PTZ-control helper and the project's imports are being tidied up. It needs to compile again, and opening a channel or a layout must still leave the PTZ controls disabled.

In this file, three places call EnableDisablePTZControls(false): the two paths that open a channel by device id, and the live-layout path right after CloseLayoutLive. Each call relies on the helper's remaining parameters being optional. Elsewhere the set-as-PTZ handler now passes three positional arguments (true, the selected device, true) instead of named ones. So the helper probably expects three explicit arguments now. I'll pass false, null, false at each of these call sites. That keeps the existing meaning: no PTZ device, controls off. The third flag should likely be false when disabling, but I still need to check what it controls in the helper itself.

Most sibling files are dropping the old Microsoft.Windows.Controls toolkit imports, and two of them are adding an explicit VisualTreeHelper alias to System.Windows.Media. I'll add the same alias here so the name resolves without ambiguity, whatever other namespaces are imported. A build check is the main test. Beyond that, opening a channel, opening a layout and marking a PTZ device should still toggle the PTZ controls as they did before.